While business-definition recording runs, a lost connection to the recording session or a failure on the service side while sending a recorded component makes the exception escape the recording path. These should be treated as routine: log them at debug level and let recording processing carry on without disruption.

In the recording branch, when the session still has a connector, the code casts `session.getConnector().getInterface()` to `IEMBizRecordingServiceCallback` and calls `recordComponent` with the session id and the built component. Nothing guards that remote call. A dropped connection or a failure on the remote side probably surfaces as `ConnectionException` or `ServiceException` and unwinds out of the processing method. The null check on the connector only covers a session with no connector at all, not one that breaks during the call.

I plan to wrap the interface lookup and the `recordComponent` call in a try block. Each of those two exception types gets its own catch that logs through `feedback.debug` with `module` and a message naming ProcessBizDefRecording. I am keeping the catches narrow instead of catching everything, so real programming errors still show. Both types need to be imported or already resolvable in this file, which still needs a look. A test should make the callback throw each exception and check that processing finishes and a debug message is logged.